When the server pushes config values to peers, it rebuilds the whole settings package separately for every recipient. A server with many players should serialize the current settings once per sync and send that same payload to each peer, so a change doesn't cost one rebuild per player.

Right now, on the server, the loop visits every peer that is either new to `_sentTo` or that needs an update because `_changed` is set. For each of them it creates a new `ZPackage`, writes `_entries.Count`, and then writes section, key and `GetSerializedValue()` for every entry. The content comes out the same for every peer in that pass, so serializing per peer is redundant. I could build the package before the loop, but then it would be serialized even when no peer qualifies, which is the common case on most ticks.

So I'll declare the package as null outside the loop and build it lazily the first time a peer needs it. Every later peer in the same pass reuses it through `InvokeRoutedRPC`. Whether sending the same `ZPackage` instance several times is fine depends on how the RPC reads it, so I still need to check that. A test should confirm that every targeted peer gets identical values, and that nothing gets serialized when no peer qualifies.